Two watch-out checks in the NORNEMEXReporter use a boolean named `noMultiplicationUse`, and neither check is about multiplication. In the WO1 check the flag tracks negative-rotation counts. In the later check it is true when the student has at least five three-star levels. Anyone reading this logic is misled, and the inverted condition in the second check is especially confusing. The names should describe what each condition actually tests. Behaviour must not change.

In the WO1 check, `noMultiplicationUse` is true when each of "negative_rot_count" and "mult_negative_rot_count" is either absent from reportData or zero. So it really means the player has not used negative rotations, and I'll call it `noNegativeRotationUse`. In the later check, the same name holds `threeStarCount >= 5`. The comment there says the watch-out only advances when this is false, which is why the code reads `if (! noMultiplicationUse)`. With the old name that read as "if multiplication was used," which is the wrong reading. Renaming it `showsStrategicThinking` makes the negation read correctly: the watch-out advances once completeLevelCount reaches 25 and the student has not shown that pattern.

I'm renaming rather than flipping the boolean's polarity. Flipping would also change the `if` and raise the chance of altering behaviour. These are two separate local variables in separate methods, so each rename only touches its declaration and its single use. Nothing else should reference them, but I'll still grep the project to be sure. No thresholds, keys or string-parsing logic change, so the existing tests for the watchout_counter transitions should pass unchanged. A good test would confirm that counter values match for the same inputs before and after.